The UI test helper can already run a test on an STA thread, dispose leftover forms and answer message boxes. It cannot yet drive modal dialogs that the code under test opens itself. The new main-window tests have to click menu items whose handlers open calculation dialogs and standard open, save or folder-browse dialogs, and these block until something answers them. Tests need a way to say "when this dialog appears, do this to it", including chains of nested dialogs. They also need a way to answer file and folder pickers with a given path.

Today Ui.Run executes the test body on its own UI thread. Its finally block disposes every open form and signals done, and Messages collects the texts of the message boxes the helper answers. Nothing reacts to an arbitrary modal form. A handler that calls ShowDialog therefore blocks the test forever, because only the dialog's own message loop is running. Whatever closes it must run on that same loop, so a WinForms Timer fits better than a background thread: its Tick fires inside the modal loop, on the UI thread, and can touch controls directly.

I give each When call its own Timer at a 100 ms interval. On each tick it looks for a visible open form that matches. When it finds one, it stops itself and runs the action once. Because every pending expectation has its own timer, an action may itself open another modal dialog, and a timer registered earlier for that inner dialog keeps ticking inside the nested loop. A single shared poller would stall there. The timers are kept in a Waiting list and disposed in Run's finally before the forms are, so an unanswered expectation cannot fire into the next test. A generic When<T> covers the common case of a dialog class.

AnswerFileDialog matches the framework's "DialogForm". If that form holds a TreeView it is probably a folder browser. In that case I reach its private parentDialog field by reflection and set SelectedPath. Otherwise I type the path into the editable ComboBox. Then I click the button whose text is OK, Open or Save. This relies on English captions and on internal field names, so it is fragile but fine for tests. The optional ready argument delays the answer until a file exists, for a save dialog that must wait on earlier output. Tests should show that nested dialogs get answered, and that leftover timers from one test do not carry over into the next.